The element-reading helper's comment claims a whitespace-only element comes back as an empty string. The call actually returns the text unchanged, so the comment misleads readers. Separately, callers want to write `someInt.SafeToEnumValue<T>()` like the other parsing helpers, rather than naming the class.

The element reader returns null when the nil-style attribute converts to true. Otherwise it returns `element.GetElementValueAsString(elementName)`. The comment above that call says it uses the obsolete helper and turns whitespace-only text into an empty string. The call resolves through the using of this namespace block to the Cytefen.Xml.Tools extension, which returns the element text as it is, whitespace included. The call stays the same, so only the comment needs correcting to name the real binding and behaviour. A test should pin down that a whitespace-only element comes back as that whitespace string, not empty, and that a true nil attribute still yields null.

`SafeToEnumValue<T>(int value)` is a plain static method. I add `this` to the parameter so it reads fluently on an int. Existing class-qualified calls keep compiling, so nothing else has to change. I still need to check that no other `SafeToEnumValue` extension on int is in scope anywhere, since that would make calls ambiguous. Behaviour is unchanged: an undeclared integer still gives default(T).